When the shell gets activated by an http or https link, it still tries to pull a message out of the URL as though the link were one of our custom-scheme links. Ordinary web links should not produce a message. Message extraction should happen only for our own non-web schemes.

The activation handler takes args.Uri.Scheme and cuts the URI string just after "scheme:". It passes the remainder to RetrieveMessageFromURL with Constants.messagekey, and any non-empty result is handled as a message. The scheme is never checked. So an http or https web link whose query happens to contain that key is read as a message. A link with no such key still costs a parse for nothing. What web links actually need is probably handled elsewhere.

I'll compare the scheme case-insensitively against "http" and "https". For those schemes I set urlMessage to null, so the existing String.IsNullOrEmpty check skips the message branch and nothing else has to change. I could instead filter inside RetrieveMessageFromURL. The decision depends on the scheme, though, and the scheme is known here. Tests should cover: an https URL that contains the message key yields no message, an uppercase "HTTP" is treated the same way, and a custom-scheme URL still returns its message.